The WinForms object screens, starting with the FDCodeSample form, carry many using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and produces unused-import warnings. The directives should go without any change in behaviour.

This FDCodeSample form file imports namespaces it does not seem to use: BELLERIA.BLL.MetaObject, BELLERIA.GUI.Objects, BELLERIA.GUI.Objects.FDCodeSample, the FieldControlBase, FieldControlInt and FieldControlMemo control namespaces, and BELLERIA.SystemUtils. It probably still needs the ones it keeps, such as FieldControlEnum, FieldControlString, RowCollectionControlBase, the Common layout and rights namespaces, and BELLERIA.Resources. I plan to delete only the unused directives. I will not reorder or group the rest, so the file's visible dependencies get clearer without extra churn. The same cleanup applies to the sibling object forms and controls (FDInstall, FDTypeList, QUAVEVIA, the OBJECTTYPE templates and others).

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type in BELLERIA.GUI.Objects.FDCodeSample that the current namespace does not also declare. Because removing a needed directive fails the build, the test is to build the whole solution cleanly and open the affected forms. The OBJECTTYPE templates need a separate check, since code generated from them must still compile.